Several shell source files have their imports of ZenlaNia.Epub and ZenlaNia.Garvetro.Controls.Wpf commented out, each with the note "a namespace no part has". Those namespaces now exist in the build, so the files should import them again and compile against them.

Right now this file keeps using ZenlaNia.Epub and using ZenlaNia.Garvetro.Controls.Wpf as commented-out lines tagged "a namespace no part has". Those lines were disabled because nothing in the build defined those namespaces. Now that they are defined, any code here that relies on EPUB or WPF control types probably fails to resolve without the imports. Plenty of other directives in the same block, such as ZenlaNia.AI and the Shell.Views and Shell.Forms namespaces, stay commented because they still have no definition. I restore only the two that are now backed. Turning the whole block back on would break the build again, and fully qualifying each type name would just add noise.

Other shell files have the same commented Controls.Wpf and Epub lines, and one also has ZenlaNia.Pdf.Analysis, so I re-enable those lines in the same pass. I still need to check whether restoring these imports causes any name clashes with types from System.Windows or ZenlaNia.WordProcessing. The test that matters is simple: the shell project has to compile cleanly with these imports active.